Two problems in the viewer's set-up mode. When a user draws a new mask area and confirms its dialog, the page never receives the area, so the mask is not applied. When a new detection area or virtual line is drawn, the event or direction chosen in its dialog is thrown away, so the camera gets the shape without the rule the user picked.

In the mask dialog's OK path, I send the parameter string through `slk` and clear `isMaskAreaDraw`, but nothing hands the area's corners to the page's ApplyMaskPolygon. I'll call `SetCGIAddVAMask` with `_privacyRect[id]` and the dialog's name. I only do this when `isModifying` is false, because an area that is being edited already exists and must not be added a second time.

`ReDoDefArea` and `ReDoVLine` ignore their flag arguments and just call `DoDefArea` or `DoVLine`. That is the real cause: a new area never gets `_defArea_entering`, `_defArea_exiting` or `_defArea_appearing` set. `DoDefArea` is being changed elsewhere to keep an area only when at least one of those flags is true, so with the flags missing, every new area would be dropped. I'll write the flags into the current slot only while `_isValid` is false. An area or line that is already kept has its flags updated directly in the dialog handler, and the redo must not overwrite them.

Tests should check these cases:
- A new area keeps the event the user chose.
- A new area with no event is dropped.
- A new line stores `_vl_rt` and `_vl_lt`, including the case where both are set.
- A kept area's flags are unchanged by a redo.
- A new mask triggers the CGI call once, and an edited mask does not trigger it.